The UI tests add firmware by calling the window's private AddImages method through reflection. That skips the Add button and its file picker, so the tests don't check what a user actually does. Tests should load firmware through the visible Add button instead.

In this test support file, the Inner helper offers Call, which invokes a non-public instance method by name, and Get, which reads a non-public field. The settings and serial tests use Inner.Call(w, "AddImages", ...) to load firmware. That couples them to a private method name and leaves the Add button's click handler and picker path untested. A rename or signature change would only show up as a reflection failure at run time. I'm moving the firmware loading into Ui.AddImages. It queues the paths on Picker.Answers, clicks AddImageBtn, and waits until the queue is empty, so the real handler consumes the answer.

Inner.Get still has users that read private state nothing on screen shows. It moves next to Ui, taking System.Reflection with it, so this file drops both the Inner class and that using. Every Inner.Call site in SettingsTests and SerialTests switches to Ui.AddImages. The tests already cover the resulting chip info and flash outcomes. The new helper's assertion that the picker answer was consumed guards against the button silently doing nothing.